There is no way to tell whether an NPC's definition has been changed at runtime or still holds its stock values from the lists. When gameplay alters an NPC's fame or partner, that change should be recorded so later code can tell edited NPCs apart from untouched ones.

When StarNPCManager builds each NPCDefinition from the list data, it sets details, index and customizations, but nothing on the definition records whether it has been edited afterward. The wrapper object's fame and partner setters write straight through to npcDef and leave no trace. Any code that wants to save or handle only changed NPCs has no signal to check. I'll give the definition a boolean dirty marker, clear it during initial construction next to index, and set it in the fame and partner setters. Putting it in the setters catches every write through the wrapper without touching the callers.

I'm limiting this to fame and partner for now. coupleValue and style stay as they are, so changing those will not mark the NPC. Whether that is right needs checking against what the flag will be used for. The field has to be declared on NPCDefinition, and whatever reads or persists definitions still needs a look. A test should confirm that a freshly built NPC reports unmodified. It should also confirm that setting fame or partner flips the flag even when the new value equals the old one, since the setter does not compare.